The shared parameter object that screens and reports pass around has no place to hold the settings needed by saved queries and by the rounding and customer/supplier lists. Callers have nowhere to put them, so these features cannot be carried through. The list row that holds fax number and document remarks also lacks an item-number column. Both should carry these values, with text settings starting out empty rather than null.

The parameter class today holds a long set of query and report settings, ending with jovengszam, tcsoptipid and euraris. Its constructor sets each of them to a neutral value. Nothing in it covers saved queries or the rounding and customer/supplier lists. I am adding public fields for them: layout and paging values such as fekvo, sorokszama, balmargo and numberformat; selection values such as selkod, selnev and seltipus; OrderFieldName; and a set of flags. I am following the existing pattern of plain public fields rather than introducing a separate settings object, so the code that fills the class can treat them like the others.

Strings are the risky case, because a null would break callers that call methods on them or compare them. So alap, selkod, selnev, altparam, numberformat, OrderFieldName and zsebeloutext get string.Empty in the constructor. The int and bool fields can keep their defaults of 0 and false. kerloptid and kerlopttetid are nullable so that "not chosen" stays separate from id 0. The czikkszam property on the list row has no initializer and so starts as null; the code that fills it still needs a look. A test should check that a new parameter instance has empty strings and null kerloptid and kerlopttetid.